The pin-document command no longer builds. The main-frame window interface is now Renrano-branded instead of Quadcept-branded, and the parts definitions under Renrano.Data.IO are now reached as a static type, not a namespace. The command must compile again and still override the base command's entry point, so it keeps working alongside its sibling commands.

CreatePinDocumentCommand still takes IQuadceptWindow in both Execute and CreatePinDocument. It also imports Renrano.Data.IO.Parts with a plain using, as though it were a namespace. With the window type renamed across the interfaces, Execute no longer matches the abstract signature on CommandBase, so the override breaks. Parts is probably a static class now, so the namespace import fails as well. I'll switch both signatures to IRenranoWindow and make the import a using static. That keeps every existing unqualified reference to the nested parts types resolving, without touching the method body. Qualifying each use with Parts is the alternative, but it means more churn for no gain.

The parameter check and the rest of the body stay as they are. The sibling commands need the same treatment. Some of them also have misnamed overrides (Execute2, Execute3, Execute5), stale usings, and references to QuadceptModule. A build plus a dispatch test through CommandBase.Execute should pin this down.